The camera's remembered default rotation is only captured when the camera initialises its player and anchor references. If anything rotates the camera, or asks for that default, before or between those initialisations, it gets a wrong or empty value. The camera should reliably return to the orientation it had when the scene loaded.

Right now the init method in CameraMovement does several things at once. It finds the Player-tagged object and the CameraAnchor, stores transform.localRotation into defaultRotation, and computes relCameraPos and relCameraPosMag. The rotation capture therefore depends on when that method runs. Until it runs, defaultRotation is the zero quaternion. If the method runs again after the camera has turned, the "default" becomes whatever the current rotation happens to be.

The starting orientation is a property of the camera itself, not of the player or anchor. So I will capture it in Awake, which runs once when the object loads. The player and anchor lookups stay in the init method, because those objects may not be ready that early. Other files probably rely on defaultRotation being valid early, and those callers still need a look. A test should check that defaultRotation matches the rotation the camera had in the scene, even if the camera is rotated before the init method runs or the method runs more than once.